Serializing a name/value collection to a string joins entries with ';' instead of '&'. A key with values 1 and 2 plus a key b with 3 produces "a=1;a=2;b=3". Standard query strings and form bodies expect "a=1&a=2&b=3", so the output is wrong wherever it is used as a query string.

Today the string-building loop appends ';' in two places. The first is before each new key once the builder is non-empty. The second is between the repeated "key=value" segments of a key that has several values. The comment above it even records the ';' joining as intended. The single-value path and the encoding of each value don't involve the separator, so only the separator character and that comment need to change. The `stringBuilder.Length > 0` guard and the `j > 0` guard already keep a separator from appearing at the start.

Another collection class has an almost identical `ToString(bool urlencoded, IDictionary excludeKeys)` that also uses ';' in the same two spots. It has a similar doc example, which needs '&amp;' in XML. I'll fix both together so they stay consistent. Tests should pin down several cases: a single key; several keys; a key with multiple values, which should give "a=1&a=2&b=3"; an excluded first key, which should give no leading '&'; and the urlencoded variant.